When the main window is resized or maximized, the layout falls apart. The right-hand toolbars stay where they were instead of following the right edge. The right player's button panel is pinned to the left. The centre column of fade controls, LEDs, combo boxes, tooltip and demo label does not stay centred between the two players. The window should resize cleanly: right-side elements should track the right edge, the centre column should stay centred and at the bottom, and the form should not be rescaled unexpectedly on systems with different font settings.

The form is laid out at a client size of 1016 by 720 with fixed pixel positions. Most of the controls in the middle and on the right carry no Anchor setting, so they default to Top|Left. When the user enlarges the window, they stay glued to their original coordinates while the rest of the form grows around them. The most visible case is panel3, the panel holding the right-list buttons (PbListeLeerenR, PbTitelHochR, PbTitelRunterR). It sits at 596,446 but is anchored Bottom|Left. It follows the bottom edge but never moves right, so it drifts away from the list it belongs to.

The cause is simply wrong or missing anchors, and the fix belongs in the designer settings rather than in a Resize handler. I could compute positions by hand in code, but the existing layout is static and every control already has a sensible design-time location. Anchors express the intent directly and keep the designer usable.

For toolBar3 and toolBar4, the right-side toolbars, I want Top|Right so they stay in the upper right corner. For panel3 I change the anchor from Bottom|Left to Bottom|Right so it stays under the right player. The centre column is everything at x=424 and its neighbours: pictureBox7, label3, PbFadeLeft, PbFadeRight, label4, PbPlayBoth, PbPauseBoth, PbStopBoth, pictureBox12, the three LED buttons (LedBAutoFade, ledButton2, LedBFadeOut), label5, CbSecToEnd, CbZahlDazu, LblToolTip, LblDemo and pictureBox8. For these I use Bottom alone. With neither Left nor Right set, WinForms moves a control by half of any change in the form's width, so the column stays centred between the two halves. The Bottom anchor keeps the vertical distance to the lower edge fixed. I don't want Left|Right here, because that would stretch buttons and picture boxes and distort the panel graphics.

I also intend to drop the AutoScaleBaseSize assignment on FrmMain. As I understand it, that setting makes the form rescale its controls when the system font differs from the 5x13 base. Combined with a hand-tuned pixel layout and the new anchors, that scaling probably produces misaligned or overlapping elements on machines with other font settings. Without it, the layout stays at the designed sizes and only the anchors move things. I still need to check that nothing else depends on that scaling, for example any place that assumes scaled sizes.

There are edge cases. If the window is shrunk below 1016 by 720, the bottom-anchored centre column and the right-anchored panel will start overlapping the lists and other controls. I should check whether the form has a minimum size or whether one is needed. The remaining controls on the left and the list views themselves also need a look, since they should probably grow with the window. Nothing else needs to change for these controls; all of it is in the form's initialization.

To verify, I'll open the form, maximize it, then drag it to several sizes. The toolbars should hug the top right, panel3 should sit at the bottom right under its list, and every centre-column control should stay horizontally centred and keep its offset from the bottom without changing size. I'll repeat this on a system with a larger font setting to confirm the form no longer rescales.